GraphicsBroadcaster has two names for the same thing: Take and Clear are only aliases for TakePersistent and ClearPersistent. This makes its API noisier and leaves callers unsure which to use. The aliases should go, with every caller switched to the explicit persistent methods and behaviour kept the same.

The Panel component's take path persists the match, builds ScoreData, calls Broadcaster.Take with a GraphicCommand for "Scoreboard", then sets onAir. Its Clear method calls Broadcaster.Clear(Inst, true) and then resets onAir. Both broadcaster methods are one-line forwards to TakePersistent and ClearPersistent. Calling the targets directly therefore changes no behaviour, and the name now says the layer is persistent. The ordering comments still hold: onAir is set only after the take, so PushIfOnAir cannot fire early. I am removing the aliases rather than marking them obsolete, because they add nothing, and a second spelling of the same operation invites drift.

Once the aliases are gone, any leftover caller stops compiling. So I switch Panel here, switch OutputTests, which uses Take in the late-registering output test, and search the rest of the project for other uses of Take and Clear on the broadcaster. ClearPersistent keeps animateOut defaulting to true, matching the old Clear. The existing output test still covers the behaviour: a late output gets the state and then the take without the entry animation.